The printing tests only check how many rows the grid holds before printing, so they miss a printed report that drops or repeats a word. They should check the printed pages themselves and confirm that each word appears exactly once, on a row that begins with its row number.

Right now the loop in PrintingTests asserts that Form10.DataGridView1 has the expected row count, list(3), right after GetDataFromDataGridview. Then it builds a DataGridViewPrinter and checks the page count and the header and page-number text on each page. That row-count check only looks at the grid. If the printer skipped a row at a page break, or printed one twice, the test would still pass, as long as the page count and the per-page strings came out right.

I want the count taken from the printed output instead. I'll join all pages with vbLf and count lines that start with optional spaces, digits and a space, using a Multiline regex. That number must equal list(3). The check has to come after PrintedPages. I'm assuming the header and "Page n" lines never start with a number followed by a space. If one did, the count would be inflated, so that needs a look. I'll keep list(2) as the assertion message so a failure still names the case.